The test Account model cannot hold the values the CRM server computes when a record is saved with a language, so no test can check that the field formulas ran. The model should carry a status and a label, so the save test can check what the server returns.

The Account test model maps name, tags, founded, owner and contacts. Its scalar fields go out as JSON:API attributes, so every one of them is written, even when it is null. The new service test saves an account with the language "en" and expects a computed status of "new" and a label of "Formula (new)". Right now there are no properties to read those values into. I am adding a status field and a label field, each mapped with CrmFieldName.

I want the two fields to serialize differently. Status gets NullValueHandling.Ignore, so an unset status is left out of the request entirely. Sending an explicit null would probably stop the server from filling in its default. Label follows the model's usual behaviour and goes out as null, and the server probably still computes it. Because of this, the existing serialization test has to expect "label":null among the attributes, with no status key. The service test then checks both computed values after the save.